The finding resolver breaks when BRUTTO is missing or was stored as the word from a finding list instead of a decimal, and an empty finding list for BRUTTO still reaches the "store best single amount" path. Both cases should resolve cleanly, and the twice-BRUTTO check on WARTOSC_Z should keep working.

In the WARTOSC_Z case, the code hard-casts ledgerEntry["BRUTTO"] to decimal. That fails when BRUTTO has not been set yet, and also when a finding list stored it as a word like "100,00". I accept either form: a decimal as is, otherwise the string run through OcrParser.ParseDecimal. The comment says a missing value counts as 0, so the existing brutto != 0 guard skips the check and WARTOSC_Z is accepted. I prefer this over coercing BRUTTO to a decimal wherever it is written, since other code may rely on the stored word.

Further down, the else branch for "no net/VAT pair found" runs even when findings is empty, so it tries to store a best amount out of nothing. I'm guarding it with findings.Any(). The test should check four things in order: Resolve("BRUTTO", empty list) returns false; WARTOSC_Z 50 is accepted while BRUTTO is unset; BRUTTO from the finding "100,00" is accepted; WARTOSC_Z 250 is then rejected and the stored value stays 50.